The pickup handling code holds temporary locals that exist only to be used once on the next line: the currency floaty text when the multiplier is above 1, and the score-multiplier floaty text. This adds noise to an already busy method. The wanted result is tighter code that reads as a single statement per effect, with identical on-screen behaviour.

In PickupItemBehaviour, when entCurrency.Multiplier.CurrentValue is above 1f, the code stores the result of FactoryFloatyText.CreateCurrencyFloatyText in fText only to call SizeEnd(0.5f) on the next line. In the score-multiplier branch it stores FloatyText.Create(...) in score and then chains SizeStart(1f).SizeEnd(1f).ColorStart(Color.white). Neither local is read again. The builders already return something chainable, since score's calls are chained, so the simplest fix is to chain directly off the factory call and drop both locals. That keeps evaluation order the same: the text is created at viewComponent.View.position and then styled, before the currency delta message is posted and after the multiplier message is posted. I considered keeping the locals and only renaming them, but that does not reduce anything. A wider helper for styled floaty text would go beyond this cleanup.

One thing still needs a look before chaining off CreateCurrencyFloatyText: SizeEnd has to be callable on whatever that factory returns, exactly as it is on fText today. I am applying the same inlining of single-use locals in a few other places, such as NormalTotalEffectScore and the quest progress anchoredPosition. Behaviour does not change, so existing pickup tests, or a manual check that the floaty text still shows its sizes and colour, should be enough.